The extended camera-light control in the DevExp Bob BopControlForm no longer builds against the current layout of the GUI projects. It creates its camera buttons, panels and button containers from the BopControlForm namespace. It takes its button images from the resource class in the Interface Bob BopControlForm namespace. It names the camera device enum through a relative `Common.Interface` path. None of these matches where the types now live. The control should compile again, and show the same buttons and images for the same camera devices. The pop-ups being built alongside it rely on the same shared camera controls.

Right now `ucBpControlCameraLightExt` creates every `CameraButton`, `CameraPanel` and `CameraButtonContainer` in its initialisation through `MIRAVEL.Gui.DevExp.Bob.BopControlForm.*`. It also pulls six button images from `MIRAVEL.Gui.Interface.Bob.BopControlForm.resBopControl`: `OrpheusFrontToggleToLeft`, `ArgusFrontTilt12On`, `Orpheus4LedAutomatik`, `Orpheus4FrontFern`, `CameraPanHeadModus` and `Laser`. Its two device checks compare `ViewModelCameraLightExt.CameraDevice` against `Common.Interface.ECameraDevices`. `IsCameraLikeOrpheus` accepts Sphinx, Sphinx_Motor, Argus400, Centaurus350, Orpheus_Lowdamper and Orpheus700. `IsCameraLikeOrpheus4` accepts only Orpheus4ExtLeda.

The shared camera controls now sit one level up, in `MIRAVEL.Gui.DevExp.Bob`. The new pop-ups `ucRearCameraPopUp` and `ucLisyPopUp` live in `MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps`. They use `CameraButton`, `CameraPanel` and `CameraButtonContainer` unqualified, and those names reach the types through the enclosing `MIRAVEL.Gui.DevExp.Bob` namespace. The images also come from a `resBopControl` that belongs to this assembly, under `MIRAVEL.Gui.DevExp.Bob.BopControlForm`. That class is `internal`, so it is reachable from here.

`ECameraDevices` is a separate issue. From inside `MIRAVEL.Gui.DevExp.Bob.BopControlForm`, the name `Common` is looked up in each enclosing namespace before `MIRAVEL` is reached. A `Common` namespace under Gui, DevExp or Bob would shadow `MIRAVEL.Common`, and that is probably why the relative path breaks. Spelling out `MIRAVEL.Common.Interface.ECameraDevices` removes the ambiguity without touching any other file.

I thought about keeping the old qualified names alive, through a using alias or thin subclasses left in the BopControlForm namespace. That would leave two homes for the same controls, and the pop-ups already settled on `MIRAVEL.Gui.DevExp.Bob`. I also considered adding using directives instead of full names. The initialisation code is designer-style, though, and the designer writes fully qualified type names. Keeping the full names means a later regeneration by the designer produces the same text and doesn't fight a hand-added using. So I change only the namespaces in the type names and resource references. Everything else stays as it is: the property values, button orders, `ApplyResources` calls and the device lists in both checks.

There are a few things to watch. `resBopControl` resolves images by name through `ResourceManager.GetObject`, so a missing key would not fail the build. It would just hand a null image to the button. The six names used here need to exist in the assembly's resource set. `ArgusFrontTilt12On` is among the entries I can confirm, but the others still need a check. The resource manager is built from the base name `MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl`, so the embedded resx must carry that exact name. Other controls and files in this form probably reference the old namespaces the same way and will need the same treatment. That is outside this control and still needs a look.

A test should pin down three things. First, the control constructs cleanly and each button, panel and container is of the `MIRAVEL.Gui.DevExp.Bob` type. Second, the six `ButtonImage` values come out non-null. Third, the device checks keep their meaning: `IsCameraLikeOrpheus` is true for exactly the six listed devices and false for Orpheus4ExtLeda, and `IsCameraLikeOrpheus4` is true only for Orpheus4ExtLeda. A simple build of the project together with the pop-ups also catches any reference still pointing at the old namespaces.